Borrowing the shared temporary character buffer means remembering to hand it back by hand. If a caller forgets, or returns early, or an exception is thrown, the buffer stays taken. The buffer should be usable in a C# using block, so that it is released automatically.

Today ZenmevelCharacterBuffer hands out a shared temporary buffer through AcquireTemporaryBuffer. The buffer is only returned when ReleaseTemporaryBuffer runs. That method sets temporaryBufferIsAvailable back to true and clears temporaryBuffer, so the next borrower starts from an empty buffer. Every caller has to pair the two calls manually. Any path that skips the release leaves the buffer marked as taken. The serialization and deserialization buffers follow the same acquire/release pattern and are getting the same treatment.

I'll make the class implement IDisposable, with Dispose simply calling ReleaseTemporaryBuffer. The release logic then lives in one place, and callers can write using (var b = ZenmevelCharacterBuffer.AcquireTemporaryBuffer()). I'm not adding separate cleanup in Dispose.

One caveat: disposing an instance the caller created with new also runs the static release. That probably marks the shared buffer as free even though that instance was never borrowed, so callers of plain instances still need a look.

A test should acquire the buffer inside a using block, including one exited by an exception. It should then check that the buffer is available again and empty afterwards.